Audio converted to 16-bit samples comes out about ten times too quiet. A full-scale float sample only reaches roughly a tenth of the short range, which wastes resolution. Any other consumer of the PCM data hears low volume. Conversion should use the full 16-bit range, and converting back to a clip should still restore the original level.

Both ToShorts overloads clamp each float to the range -1 to 1. They then multiply by 3267 and cast to short, so a full-scale sample lands at 3267 instead of near the 32767 ceiling. The comments admit this. ToAudioClip(short[]) divides by 3267f, so a round trip through this class alone sounds right. Anything else reading the shorts, such as an encoder, network peer or file writer, gets audio at a tenth of its level with fewer usable bits. The constant looks like a dropped digit rather than intentional headroom.

I'll change the factor to 32767 in both ToShorts overloads and the divisor to 32767f in ToAudioClip, so the three stay in step. I considered fixing only the encode side, but that would make round-tripped clips ten times louder, so all three must move together. After the clamp, 1.0 gives 32767 and -1.0 gives -32767. Neither overflows the short range, and -32768 is never produced.

A test should check that 1.0 and -1.0 map to ±32767. It should also check that a round trip returns values within quantization error, with gain of 1.